The message label never shows anything. Displaying a message runs its timing, but the text and its icon never appear. The duration is also counted in frames scaled by 60, not in seconds, so messages end almost at once. Messages should show their text and icon for the given number of seconds and then clear.

Right now the display method stores the message and duration and starts DisplayMessageAnimation. That coroutine only advances a timer, adding Time.deltaTime * 60 each frame, and then calls OnAnimationFinished. Nothing ever writes message.text into spriteFont or places the icon. The scaling means a duration of 3 ends after about 3 frames at 60 fps, which is far too short to read. StopAnimation only stops the coroutines, so anything already shown would stay on screen.

I'll set spriteFont.Text and call SetIconPlacement when the message is displayed. The timer will count plain Time.deltaTime, so the duration is in seconds, which matches how other new timing code in the project, such as the Dimmer fade, counts time. When the loop ends, the label clears the text and hides all icons before OnAnimationFinished runs. StopAnimation does the same clearing.

Earlier coroutines are still not stopped, so overlapping calls each finish in turn. A message that ends first will therefore blank the label while a newer one is still timing. I'll keep that behaviour but should check whether callers rely on it. A test should show that the text appears at once, is still there just before the duration in seconds has passed, and is empty afterwards. It should also show that StopAnimation clears the label.